Loading a server's configuration breaks on configurations that some server versions produce. When the answer has no MobileServerInfo element, the loader throws an unrelated exception instead of reporting that the mobile server is off, so the user gets a confusing failure rather than the usual "mobile server off" state. When a security object has no ChildSecurityObjects element, its own channels are lost, and the channel tree shows those objects empty. Both shapes should load correctly: the missing element should mean the mobile server is off, and the channels should stay attached to their objects.

The mobile-server check reads the MobileServerInfo element. If the element is present, it sets EnablePushNotification from it. Even when the element is null, the code goes on to call mobInfoElement.Attributes() to find IsEnabled. The existing comment says so plainly: a missing element throws there despite the null check. The simplest fix is to return false in the null branch. That is the same result as an element with IsEnabled turned off. A missing IsEnabled attribute still means enabled, and that stays as it is. Given that false, the caller probably raises ConfigLoadingException with ServerConnectionState.MobilServerOff. I should confirm that path before I rely on it in a test.

The channel-tree walk pops a string for each security object and creates an XmlReader over it. It calls ReadToFollowing("ChildSecurityObjects"), then searches for ChildChannels with the same reader. When ChildSecurityObjects is absent, the first ReadToFollowing reads to the end of the input. The ChildChannels search then finds nothing, and the object loses its channels. I could restructure the walk into a DOM query, but that risks changing the deliberate "first ChildSecurityObjects in document order, then ChildChannels after it" behaviour. A smaller fix is to keep the popped string in a local variable. In the else branch I then recreate the reader from it, so ChildChannels is searched from the start. The comment should be updated to describe both cases.

One edge case needs care: a nested object whose own ChildSecurityObjects is missing while a deeper descendant's is present. Under the existing rule, the first match in document order wins, and the fix keeps that rule. I only change what happens when nothing matches at all.

For tests, I want to run against the real loader and HTTP client with the standin server, editing the response text. A small IHttpClient wrapper can pass everything through to AndroidHttpClient and apply an edit function to the string responses. One test strips the MobileServerInfo block with a singleline regex. It should assert that ServerConfigLoader.GetAsync throws ConfigLoadingException whose ServerConnectionState is MobilServerOff. The other test removes the empty ChildSecurityObjects elements. It should assert that the root object keeps "Entrance" and that its single child keeps "Parking" and "Lobby", with IDs resolved through ActiveChannels. This assumes the standin's configuration has those channels under those objects, which I need to check.